In the system configuration settings screen, when an item's allowed values come from a query (such as a department list), typing a code like 0101 into the value box and pressing Enter should fill in the matching name and save both. Today only the code is reliably kept, as far as I can tell. The workstation config screen has the same gap with its ConfigExp description. Both screens need a regression test.

The existing settings test inserts only a lock item (T1) and a yes/no item (T3). It checks how their value boxes and the list behave, so the query-scoped item type is never tested. I will add a T5 row with ScopeType 5, whose ScopeList is a Select on BHD03010 with a Like '##%' filter. The '##' part is unclear and is probably filled in by the form at runtime. The test selects that row under 0102, types 0101 into bTextValue and presses Enter. Then it saves with tsBtnSave and reads Value || '|' || ValueDes back from BHD01020, expecting "0101|内科". That assumes the test database maps org 0101 to 内科. The finally block has to delete T5 too, or the next run collides on the insert.

Setting Text alone does not fire the lookup, because that logic probably sits in the key handling. So the test needs a way to press Enter the way the keyboard does. I will add a shared Press helper rather than invoke a handler by reflection. It finds the inner TextBoxBase (the box may be composite), builds a WM_KEYDOWN message and sends it through PreProcessMessage. Only if that does not consume it does the helper fall back to WndProc. The workstation config test gets the same Press after typing its value, and its assertion should check ConfigExp as well as ConfigValue.